The dental clinic's definition data context is still tied to the old Entity Framework object API. Other parts of the solution are moving to Entity Framework 6, so the two no longer fit together. The context also gives no access to many tables the application needs, including report service groups, departments, ICD‑10 codes, insurance, rooms and beds, pharmacy lookups, tooth symbols, service card types and user field settings. Please bring the context onto EF6. Code should be able to query and insert rows for these tables through the context, the same way it already does for operations.

Right now the definition context in ZALVOVEX.Dentistry.Definition imports System.Data.Objects, System.Data.Objects.DataClasses and System.Data.EntityClient. Those are the Entity Framework types that ship with the .NET Framework. Other generated code in the solution is moving to the EF6 namespaces. The Management context now derives from System.Data.Entity.Core.Objects.ObjectContext, its entities derive from the Core EntityObject, and the assembly-level EdmSchema and EdmRelationship attributes use the Core namespaces too. The two sets of types share names but are different classes. If this file keeps the old usings, it will either stop compiling once the old reference goes away, or it will bind ObjectSet and ObjectContext to the wrong assembly. So the first step is to move the three usings to their System.Data.Entity.Core counterparts. Everything in the file refers to ObjectSet and the base context through those usings, so the rest of the existing code should follow without further edits.

The second gap is coverage. The context exposes sets up to t_operation, with a matching AddTo method for each. It has nothing for t_baocao_dichvu and its group and group_oper tables, t_bophan, t_disease_treatment, t_field, t_icd10, t_insurance, t_insure_type, t_khoakham, t_material_store, t_noikham and t_noikham_khoakham, the three pharmacy lookups, t_religion, t_room, t_room_bed, t_servicecard_type, t_tooth_area_choose, t_tooth_desc_symbol and t_users_field_set. Callers can only reach these through raw CreateObjectSet calls, and that spreads entity set name strings around the code.

I'm following the pattern the file already uses. Each set gets a property backed by a private field that is filled lazily through base.CreateObjectSet with the entity set name. Each set also gets a public AddTo method that calls base.AddObject, which keeps the documented contract that the object is tracked as Added and inserted on the next successful SaveChanges. I could switch to DbContext and DbSet now that the project is on EF6. That would change every caller and the entity base classes, which is far beyond this task. I could also drop the AddTo methods as a legacy style. That would make the new sets behave differently from the old ones for no gain. Keeping the property name equal to the entity type name is also what t_operation already does, so there's nothing new to resolve there.

The main risk is the set name strings. Each one passed to CreateObjectSet and AddObject has to match an entity set in the model's container exactly, or the failure only shows up at runtime. The entity classes also have to exist for this context's model with EF6 attributes. A t_servicecard_type class exists under the Management namespace. Whether the Definition context has its own type with that name needs a look, and the same goes for the other new types.

Beyond this file, the model metadata for the Definition context probably needs these sets added. The entity classes need the Core EdmEntityType and EdmScalarProperty attributes and the Core EntityObject base. The project reference probably has to move from System.Data.Entity to the EntityFramework package. Any hand-written code that imports System.Data.Objects, for example for EntityState or MergeOption, still needs to be checked and updated.

A test should create the context against a test connection and read each new property, asserting that the returned set's EntitySet.Name matches the expected table name. It should also check that repeated reads return the same cached instance. A round trip is worth pinning too: add a row through one of the new AddTo methods, call SaveChanges, and query it back. One existing set such as t_operation should still query correctly after the namespace switch.